Moving the start, finish or chest on a grid only half works. The old tile turns into floor and the new tile gets the right type, but afterwards GetStart, GetFinish and GetChest still return the old tile. Calling a setter twice also leaves stray special tiles behind. The getters should always report where each special tile currently is.

Right now SetStart, SetFinish and SetChest each turn whatever GetStart/GetFinish/GetChest returns into floor, then set the type on the tile at the new location. The cached fields start, finish and chest are never updated, and the doc comment even admits that the cached reference stays unchanged. So after a move the getter still returns the old tile, which is now floor. A second call to the same setter floors that stale tile again and leaves the first new tile marked Start (or Finish or Chest) for good. The fix is to assign the new tile to the field in the same statement that sets its type. I could instead make the getters scan the grid for the type, but that gives up the point of caching. The summary comment needs rewording to match.

One edge case is a setter called with the tile it already points to. The old tile becomes floor and is then set back to the special type, with the cache still pointing at it, so that works out. Other places that write these fields probably don't need changes, but it's worth a quick look. The test should generate a grid and record the three old special tiles. It then moves each one, checks that all the old tiles are now Floor, and checks that each getter returns the tile at the new location with the right type.